Scene 4 in the scene list, the slot the JumpRace level loads, is only an empty placeholder today, so a jump race has nowhere to go. The scene should be built with the player's equipped car, shown as its jump-race model, on the start, plus the usual end-of-race pages. Every car in the configs therefore needs a jump-race model of its own.

Right now the scene registration fills slots 4 and 5 with Empty. Slot 4 is the jump race's, so loading it gives a blank scene. The configs builder makes a DataCar for each entry from DataLoader.GetCarDatas() and fills in index, carCode, standard and lowpoly, but it never sets a jump-race model. JumpRaceManager.Start instantiates car.JumpCar for the equipped car, so a car with that field unset would fail there. I'll point slot 4 at RaceEnd.Jump. Slot 5 stays Empty.

In the same initializer I'll set JumpCar = RaceEnd.JumpCar(car.carCode), next to the existing CarPrefab call, so every car gets the model and none is left null. I'm keeping this per car, keyed on carCode, instead of building it in the scene. That way the manager keeps reading it from DataCar, the same way it reads standard and lowpoly.

A test should load scene 4 and check three things. A single object named "Player" is spawned at startPosition. Its model is the jump model for the equipped carCode. Every entry in configs.cars has a non-null JumpCar. The other scene slots should still run as before.